When a walker enters a surface whose footstep holder sets a collision type but has no effect configured, the footstep component still reports itself as set up. It should report not set up in that case. Leaving such a surface should play nothing and throw nothing.

In RMXVFX_FootstepFX, the setup branch runs when the collision type changes or fx_footStep is null. It sets isSetup to true without checking anything. A holder can give only a collisionType, such as GRASS, with no effect object. Entering it still marks the feet as set up even though there is nothing to play. Later code probably trusts isSetup and may try to play a footstep that does not exist. The smallest fix is to make isSetup depend on whether an effect exists: fxGO or fx_footStep must be non-null. I prefer this over checking at each play call, because the flag then tells the truth in one place.

The test lives in the existing footstep trigger test. It builds a bare zone with a GRASS holder and no effect. A hopper body starts above the zone, moves into it, then moves back up, with a frame between each step. It asserts that hop.isSetup is false, and the shared AssertNoException check covers the exit path.